When the player leaves a world, a tier forced with the `ae tier` command carries over into the next world. It should be dropped along with the world's names and queue, so that re-entering falls back to the world's own tier. The hall of fame should also be written at the moment the world is left, not only when the game quits.

The lifecycle test already checks that LeaveWorld clears NameStore's tracked names and the Assigner's queue. It reads the streamer's records file only after StandInGame.Quit, so it never shows that leaving a world by itself saves the hall of fame. Nothing checks what happens to a tier forced with "ae tier 3". If that override lives on the plugin and is not reset on leave, it would wrongly apply in the next world, and a player who switches worlds without quitting could lose records. So the leave-world path probably needs to reset the forced tier and write the records, and I still need to check where each of these lives.

In the test I'll force tier 3 before leaving. I'll move the records-file assertion up so it runs right after LeaveWorld, before Quit. Then I'll re-enter the world and assert that "ae tier" reports "(from the world)". Quit still has to remove every Harmony patch and leave StandInRuntime.Errors empty.